The test watcher that closes message boxes marks each box the moment it finds it and answers it once, even before the box is visible. If that answer is lost, for example because the box was not yet shown, the box stays open forever and the test hangs. Every message box should be answered only once it is actually shown. If one is still open long afterwards, it should be closed and the test should fail rather than hang.

Today the loop over Application.OpenForms takes any form whose type name is "MessageBoxForm" and whose Tag is null. It sets the Tag to the string "cerrado", records the title and text in Mensajes, and posts a BeginInvoke that sets DialogResult to Respuesta. The Tag marks the box as handled forever, so nothing retries. A box caught before it is shown probably has its DialogResult assignment ignored or overwritten when ShowDialog starts, and it then waits for a click that never comes.

I will skip forms that are not Visible, so the first answer happens only after the box is really on screen. The Tag will hold a DateTime instead of a marker string. The first time a visible box is seen, I record its text, store the time and post the answer. If a later pass finds the box still open more than 10 s after that stored time, I cancel it. I also add a line ending in "sin cerrar: cancelado" to Mensajes so a test checking the messages fails. I reset the Tag to the current time so the cancel attempt repeats every 10 s rather than on every pass. The file- and folder-dialog watcher gets similar visibility-based handling and its own list of cancelled dialogs. I considered re-sending Respuesta every pass, but that would hide the fault. A test should show a box still open after the timeout turning up in Mensajes as cancelled.